A frame can be given a storage type that says to save it as a TIFF image, but the setting does nothing: saving always writes the raw integer counts, and reading only accepts them. The frame data screen also needs to import a TIFF file as a frame's data, and today that data cannot be read at all. When the TIFF type is chosen, the saved frame should hold a TIFF image of its counts and read back with the same pixels and scale. TIFF bytes supplied as imported data should give the frame the image's size, counts and bit depth.

Right now `Frame.GetState` puts `Data`, the int array, under the "Data" key no matter what `FrameDataStorageType` says. `SetState` returns early unless that key holds an `int[]`. The property's summary promises a choice that nothing honours. The encoding itself, in both directions, sits in a separate `FrameTiff` helper with `Write(width, height, data, shift)` and `Read(image, out width, out height, out bits)`, so what `Frame` needs is to pick the form and to restore the frame's geometry from the image.

I keep the payload under the same "Data" key and add a "DataType" entry that records `FrameDataStorageType`. The alternative is a second key for the image, alongside or instead of the int array. Using one key with a type marker lets an importer drop the file's bytes in as the data and set the type, and the rest of the state stays as it is. Older states that have no "DataType" entry still reach the existing `int[]` branch. A frame with no data and the TIFF type saves an empty byte array, because a zero-sized image can't be encoded. On reading, an empty array becomes an empty int array, not a parse.

On reading, I shouldn't trust the stored Width, Height, OriginalBitsPerPixel or NormalizedShift when the data is a TIFF. An imported file's state probably carries none of them, and the image is authoritative anyway. So after the usual fields are assigned, I overwrite those four from the image when the reader reports bits. The shift becomes 31 minus the bits, and each count is shifted left by it, so the frame's data is normalized the same way a camera frame is. I only do this when `tiffBits > 0`, which keeps the empty-image case from setting a shift of 31. Timestamp, binning, pixel scale, comment and metadata still come from the state as before.

There are two edge cases to state openly. `Write` keeps only the top 16 bits of counts wider than that, such as sums of many frames, so that TIFF round trip loses low bits. That is a property of the format choice, not something to hide. And `Read` throws `InvalidDataException` on bytes that aren't a TIFF. An import of a bad file will surface that exception rather than silently leaving the frame unchanged, and the caller on the screen probably needs a look to handle it.

Tests should cover two things. The first is a round trip for a 16-bit frame and for a 12-bit sum of an 8-bit camera (shift with extra bits), with the TIFF storage type. It should check that the state's data is a `byte[]` and its type is `TiffFileImage`, and that the restored frame has the same width, height, shift and data, and the original counts after shifting back. The second is an external LZW-compressed TIFF with a horizontal predictor, at both 8 and 16 bits, imported through `SetState`, to show that files written by other tools load.